After a technician creates a new incident with New Incident and saves it, the work order window becomes read-only, so the signed-in administrator cannot keep editing the incident they just made. The window should stay editable after that first save.

The test NewIncidentOpensItsWindowAndSavesTheIncident opens the window through New Incident and calls window.Save(). It then checks that no dialogs appear and that WorkOrder.Id is assigned. After the save, the window probably works out its editability again from the stored work order, for example from ownership or lock state. For a record that was just created, that check seems to wrongly decide the user may not modify it. The fix belongs in the window or service code that sets ReadOnly. It should not be a special case in the test. I still need to find where ReadOnly is computed and why a new incident fails the permission check.

The test should pin down that window.ReadOnly is false right after a successful first save. It should pass window.Text as the failure message so the window caption shows up when it fails. The test already checks that the incident is stored, and that stays. An existing incident the user may not modify should probably remain read-only, and I need to confirm that separately. The test's summary comment should also say the window stays editable for the signed-in administrator.